When a register uses two's complement, stepping by a value other than 1 produces results that are one lower than they should be. With stepping 5 on a byte register, step 1 gives 250 instead of 251. The stepped variants should match the step-by-1 variant so register values decode correctly.

In both the increment and decrement paths, when bUsingTwoComplement is set, _newIndex is computed as _maxValue - _stepping, where _stepping is i * sourceRegisterSteppingValue. _maxValue is the all-ones value of the register (255 for a byte, 65535 for a word). Two's complement negation is that value minus the magnitude plus 1. The existing comment treats leaving out the +1 as deliberate, but that yields the one's complement. Step 1 with stepping 5 lands on 250, and the decrement comment's word example of 65525 is off by one in the same way. The step-by-1 variant already adds the +1, so these paths are simply inconsistent with it.

The fix is to add +1 in both branches, not to adjust _stepping. Adjusting _stepping would also change the non-two's-complement branch. I also need to rewrite both comments, so byte stepping 5 at step 1 reads 251 and word stepping 5 at step 2 reads 65526. A test should check exactly those two values for both directions. It should also confirm that the plain branch still returns _stepping unchanged.